When a location has nothing to find, such as the Forest at quest 4, its enter-location window still has an active "can find" tab. The Tricks tab and the can-find tab open the wrong block, or fail, because of the missing block. Each tab should show its own block. The can-find tab should be disabled when its list is empty, and paging back from Tricks should work without errors.

In EnterLocationOpened, _scrollStates holds only the non-empty blocks. SwitchScreenStateCanFind and SwitchScreenStateTricks still call ShowScrollState with the fixed indexes 1 and 2. When canFindList is empty, index 1 lands on the tricks block and index 2 runs past the end. The setup code also disables the tricks button when tricksList is empty, but nothing disables the can-find button. I want each tab to look up the position of its own state, _canFindScrollState or _trickScrollState, with IndexOf. The need-and-reward block is always listed, because energy always is, so index 0 for that tab stays correct. Rebuilding _scrollStates with placeholders would also keep the fixed indexes valid, but then every scroll path would have to skip the gaps. I also mirror the tricks guard for can-find: disable canFindButton and hide canFindPickerLabel. The doc comment should say this instead of describing the old hazard.

The test loads quest 4 and opens the Forest. It should confirm that canFindButton reports disabled and that clicking tricksButton shows tricksLabel. ArrowBack should then reach needLabel, and no exception mentioning EnterLocationOpened should be logged.